The comments above the tests in the resident test class point to work-tracking labels such as "issue 5 job 1" and "issue 8 job 3". Those labels mean nothing to someone reading the tests now, and they will go stale as the tracker changes. Each comment should instead say plainly what its test checks: the flat menu, the clerk menu, the AvatarManager's calls, the restore after a restart, the dressup parts list, fitting and buying parts, and the saved worn part. That way the tests document themselves.

Each [Fact] in this class has a one-line comment above it. The comment starts with a tracker reference like "issue 5 job 2:" and then a short description. The description already carries the useful meaning. For example, "clerk menu sorts by the shop's skill, jobless first; a tap hires" sits above ClerkMenuSortsAndHires. The prefix only ties the test to a planning step, and a reader can't resolve that step from the code.

The simple fix is to drop the prefix and keep the description. Where the description was too thin, I expand it. "issue 5 job 3: the AvatarManager calls" says almost nothing, so I make it name what the test covers: the AvatarManager's calls on avatars, rent and tension. I could have moved the issue numbers into trait attributes or test names, but the names are already descriptive. Nothing in the test runner needs the grouping, so the numbers can simply go. Where a description began with "flat menu" or "clerk menu", I add "the" so it reads as a sentence once the prefix is gone.

This changes only comments. No assertions, UI paths like "DressupPartsPanel/PartsList", or expected sprite names such as "h004" or "w004" move. The tests' behaviour stays identical, and nothing in this file needs a new test. The other files changing at the same time probably get the same kind of cleanup. Whether any other test comments or docs still carry "issue N job M" references needs a look, so the style stays consistent across the project.

I need to reread the rewritten descriptions against what each test asserts, so a comment doesn't promise more than the test checks. The restart comment covers residents, flats and jobs. The dressup one covers closing the panel, wearing the part and keeping it after a restart. I keep those wordings intact.